The SSL stream wrapper and the components it works with use names that say nothing. The transport class is called ips62c51ay. Its socket field is jc. Its methods are d8, au and bg, and the engine's accessors have similar short names. Anyone reading the handshake code can't tell what is being fetched: the client certificate, the remote host, or who gets the status message. We want the transport type and its members to be named for what they hold and do, consistently across the files that use them. Behavior must stay exactly as it is.

Today SslTransportStream keeps a reference to an ips62c51ay as its transport and as an optional status listener. In the constructor it pulls the socket handle from transport.jc. In BeginHandshake it calls transport.d8() to get DER bytes. If those bytes are non-empty, it looks the certificate up under the CryptoProvider.PrivateKeys lock and falls back to a plain X509Certificate2. It then authenticates as a client against JString.ToString(transport.au()) with TLS, TLS 1.1 and TLS 1.2. EndHandshake sends a "Connected with …" string to statusListener.bg. None of those names say what they are. A reader has to go and find the transport class to learn that d8 is the encoded SSL certificate, au is the remote host, and bg reports SSL status.

The fix is purely a rename. The class becomes Transport and the jc field becomes socket. The three methods become GetSSLCertEncoded, GetRemoteHost and ReportSSLStatus. Transport's other opaque fields (jp, jw, jl, jm…) and the Https engine class with its accessors are renamed in the same pass, and fully qualified nsoftware.core.j2cs.JString references collapse to JString. I could add a wrapper or comments around the old names instead. That would leave two vocabularies in play, so renaming at the definition and every call site is cleaner.

Because these are internal members, the compiler will catch any call site I miss. I still need to check every other user of the old transport members before building. No logic in this file changes. The certificate lookup, the protocol set, the status string and the Validate callback all stay as they are. A handshake test would pin that down: a client certificate should still be offered when one is configured, the target host should be passed through unchanged, and the listener should get the same "Connected with …" message.